When a style is deleted through the Report Explorer's delete-style command, undoing the delete does not properly bring it back. Undo should restore the same style object to the report's style sheet and keep the labels that used it pointing at it by name. The style should also reappear right away in the ribbon's style gallery and under the "Styles" node of the Report Explorer. Without this, deleting a style by mistake loses it, along with everything that referenced it.

The delete-style path raises component-changing notifications for the controls whose StyleName, OddStyleName or EvenStyleName depend on the style, then invokes StandardCommands.Delete. It never announces that the report's StyleSheet is changing, so the undo unit captures only those controls and the removed component, not the style sheet collection itself. My plan is to bracket the delete with OnComponentChanging and OnComponentChanged on the report for the "StyleSheet" property descriptor. The serializer then records the collection's items. On undo, those items have to be put back and announced as a change of the owner, so views listening to component changes can refill. I prefer this over special-casing styles in the gallery or explorer, because it reuses the existing undo machinery and also helps other read-only collections and content objects. The serialization store also needs to keep the properties of non-component items in a collection, and of content objects, so changes made inside them are undone too.

The test extends the existing add-and-apply scenario. It selects the single style, invokes ReportExplorerCommands.DeleteStyle, and checks that the gallery's first group is empty. It then clicks Undo on the Home ribbon's Edit group and asserts four things. The very same XRControlStyle instance is back in StyleSheet. The label's StyleName is still "xrControlStyle1". The gallery item's Tag is the restored style's name, and the first child of the explorer's "Styles" node is the restored style itself.